The test that checks extracted images save as readable TIFFs covers only a 1-bit bilevel image saved with ZIP compression. An 8-bit grayscale image saved with LZW compression is never exercised, so a broken LZW TIFF writer for ordinary 8-bit images could go unnoticed. I want the test to also confirm that an extracted 8-bit gray image saved as an LZW-compressed TIFF opens in an external reader with the expected pixel values. The test name should describe the broader coverage, and the case should stay small and easy to read.

The test currently ends by building a one-page document, drawing an 8×8 1-bit checkerboard image (alternating 0xAA and 0x55 bytes) at 100,100, and extracting that single image with ExtractImages(true). It saves the image to a temporary .tif with PdfVisualImageSaveFormat.TiffZipCompressed and asks ImageMagick's convert for the mean pixel value, which it expects to be "0.5". Only the bilevel path is covered. The test saves only that 1-bit image, so the 8-bit LZW path is checked by nothing here.

The simplest useful second case is a 2×1 8-bit gray image with bytes 0 and 255. One black and one white pixel should also give a mean of exactly "0.5", so both cases can assert the same string. That keeps the expectation obvious and independent of any rounding in ImageMagick's output formatting. I pick TiffLzwCompressed for it, so the two cases together cover two TIFF save formats and two bit depths.

I don't want to paste a second copy of the document, extract, save, run and delete sequence. I'll move that into a local function inside the test that takes the raw image and the save format and returns the mean string. Each case then becomes one object-initializer line plus one assertion. A private helper on the class would work too, but it is used only here, and a local function keeps it next to the cases it serves. The temp-file naming with a GUID and the File.Delete after convert stay as they are. If convert throws, the file is left behind, which was already true before. Using try/finally would fix that, but it isn't needed to broaden the coverage.

Assert.Single inside the helper also checks that each document yields exactly one extracted image. That matters for the 2×1 image, because a tiny image must still be found by extraction. The image is drawn at 80×80, but the saved TIFF should be at the image's native size, so the mean reflects just the two source pixels. I'm assuming Save writes native pixels rather than the scaled drawing, and the existing 1-bit case already relies on that.

The method name currently mentions only the 1-bit image, so I'll rename it to say that TIFF saves are readable in general. Nothing else in the file depends on the name. The first half of the test, the gray and CMYK transform loop, is left alone. The 8-bit assertion should pin down that the LZW output is a valid TIFF and decodes to the right values. It should not check specific bytes of the compressed stream.